When a Kostenträger row is deleted or a new one is added in the cost-bearer control, the refresh of the Kostenträger list misses that change. Stale or new items are not marked invalid and are not reloaded. Deleted and added rows should be recognised during the refresh, so the displayed items match the table.

Right now the refresh stores the old count of kostenträgerListe, clears the list, and calls table.AcceptChanges() before looping over table.Rows. AcceptChanges commits pending deletes, so deleted rows drop out of Rows. It also turns every Added row into Unchanged. By the time the loop runs, the Deleted and Added checks inside it can never match, and isInvalid probably stays false for those cases. The only thing that still catches a change is the count comparison, and that fails when one row is deleted and another added in the same pass.

The fix is to keep the row states intact while the loop inspects them and call AcceptChanges only after the loop, before the isInvalid/counter check that calls invalidateItems(). I still need to look at how the loop treats Deleted rows, because reading fields of a deleted row throws unless DataRowVersion.Original is used. A test should delete one row and add another in the same refresh and check that invalidateItems() runs. It should also check that the table has no pending changes afterwards.